The volume-measurement form works, but its code is cluttered in ways that make it hard to read and review. The init routines return a local flag that is always false. Some values are computed and then never used. Some casts and namespace qualifiers are redundant. A local variable in the watermark routine is named after a type. There are stale comment numbers and markers, and comparisons against `true`. I want this tidied up with no change in behaviour: same return values, same dialogs, same saved images, same data sent to the assistant window. The goal is that later fixes in this file are easier to make safely.

The three device init routines, InitShiYinMeasureSystem, InitDokiMeasureSystem and Init3DMeasureSystem, each declare `bool result = false` and never assign it anything else. Every failure branch returns `result` and the success path returns a literal `true`. So the flag is only a roundabout way of writing `false`. Returning `false` directly says the same thing and removes the question of whether `result` is meant to change somewhere. SavePlaneParameters declares the same kind of local. Before I drop it there, I need to confirm nothing further down that method reads it, otherwise the build breaks. In the re-initialisation block, `int result = -1` is immediately overwritten by TYVolumeSystemInit, so declaring it at the call is equivalent.

In InitDokiMeasureSystem, the SDK version bytes are converted with Encoding.Default into `strLetypeVersion`, which is never used. Dropping the conversion changes nothing observable. The `sdkVersion` buffer itself stays, since it is still filled by the earlier call. The step comments carry numbers like "3.2" and "3.3" that refer to no visible outline, so I strip the numbering but keep the text. The same applies to the stray `----` after an `#endregion` and the trailing "new" on the UartBindOutput comment.

The watermark routine aliases `srcImg` into a local called `Image`. That name shadows System.Drawing.Image, which is why the code has to write `System.Drawing.Image.FromStream`. Using `srcImg` directly for Height, Width, PixelFormat, Graphics.FromImage, Save and Dispose removes the shadowing, and the static call can then be written as `Image.FromStream`. The alias pointed at the same object, so disposing `srcImg` at the end behaves exactly as before. The caller's bitmap was already being disposed here, and I leave that contract alone. The text positions are still computed from the source image height minus 210, 160, 110 and 60.

The rest is qualifier and cast noise. `Volume.TY_FRAME_DATA` and `Volume.TYPackageInfo` already have unqualified constructors on the right-hand side, so the short type name resolves. `System.IO.MemoryStream` and `System.Text.Encoding` are reachable the same way, since Encoding is already used unqualified elsewhere in the file. The `(int)` casts on `pFrame.image[i].width` and `height` in the Bitmap constructor are redundant: the Rectangle right below takes the same fields without casts, so they are probably already int. `blnDraws == true` becomes `blnDraws`.

I am not restructuring any logic. That means the manual Dispose calls and the authorisation, init and calibration sequence in Init3DMeasureSystem all stay as they are. Moving to `using` blocks would be reasonable, but it changes disposal order on exception paths, and it belongs in its own change. No other file needs to change. The only risk is compilation, specifically name resolution for the shortened type names, and that will surface at build time.

For tests, the point to pin down is sameness. Each init routine should return false and show the same resource message for each failure step, and return true when every step succeeds. An exception should still show its message and return false. The watermarked image written to `destPath` should match byte for byte with the same inputs. The `cbData` sent with WM_COPYDATA should still equal the ANSI byte count plus one.